In StoryNextPrevNormalize.OnStateEnter, the next-page branch checks the direction flag by comparing it against a local variable that only holds true. That is clutter and hides the intent. The branch should test the flag directly, and page navigation should behave exactly as it does now.

Right now OnStateEnter declares a local `_True` set to true and never changes it. Its only use is in the `else if (_ToNext == _True)` test that picks ForceNextEntry on the UIWholeStory screen. Per the comment, false in `_ToNext` means previous and true means next. The earlier branch, which calls ForcePreviousEntry, checks the previous case. The local's name is unclear, and it makes a plain boolean test look like it depends on something.

I'll drop the local and write the condition as `else if (_ToNext)`. For a bool that is the same as comparing to true, so the branch picks the same path in every case. I'm not changing the first branch's condition, the debug log, or the trigger-clearing logic. Nothing else refers to `_True`, since it is local to this method. A quick check that both a next and a previous page transition still call the right entry method is enough to pin the behaviour down.